The branch-knitting popup, and several other page controllers, contain small bits of redundant code. Locals are declared empty and assigned on the very next line. Temporaries are created only to be used once or never. Casts add nothing. This clutters the code and draws static-analysis warnings about unused or needlessly initialised variables. The wanted outcome is tidier code with identical runtime behaviour. The same sprite paths should load at the same steps, and progress values should be computed exactly as before.

In BranchPopup, three places build the sprite path for the current knit step. Each one first declares `url` as `string.Empty` and then overwrites it straight away with `"Garland/BranchKnit/branch_knit" + m_step + ".png"`. The empty initial value is dead, so I can fold declaration and assignment into one statement. That keeps the path built before `m_step` advances, so the existing comment stays true: step 6 still loads `branch_knit6.png` before closing. The slider update casts both operands to float, as `(float)(m_totalCount) / (float)(slipedCount*2)`. One cast on the numerator is enough, because C# then promotes the integer denominator and still does float division. The result for, say, `slipedCount` 10 and twenty swipes is still 1.

I could go further and extract a helper for the repeated path and `LoadTexture` call. I'm keeping this to a behaviour-neutral tidy-up, though, because the three call sites differ: one passes a completion callback and the others don't. The edge case to watch is integer division. Dropping the numerator cast as well would turn the slider into 0 or 1, so the cast has to stay on at least one side.

The same pattern appears elsewhere. There is a one-use `cpuc` in HomePageManager, `drager` temporaries in HairDecorationPageViewController, the unused `pop` and the tweener locals in HairRestorePageViewController, and `(float)1 / 6` in OpenBookController, which can be written `1f / 6`. A test, or a manual check, should confirm that the slider fraction and the circle fill keep their values, and that the knit sprites load per step as before.